The end-of-message check in the receive loop is wrapped in an extra emptiness guard and nesting that make the logic harder to follow. It should be flattened to a single last-chunk test, with unchanged behaviour: stop when the final chunk isn't 512 bytes and ends in 0.

Right now, after each read, the loop checks whether `datalist` has any entries. If it does, it takes the last chunk, and when that chunk's length isn't 512 and its final byte is 0, it sets `receivecount` to -1 to end receiving. The outer `datalist.Count > 0` guard adds a nesting level. It probably never fails, because this check runs right after a read that appends to `datalist`. I still need to confirm in the loop body that every path reaching this point has added a chunk. If not, indexing `datalist.Count - 1` throws instead of quietly skipping.

I'm keeping the termination condition exactly as it is: the 512 comparison, the trailing-zero test and the -1 sentinel. This is only a restructuring, not a change to the protocol rule. A zero-length chunk would still fail on `tempLastpart.Length-1`, just as it does today. A test should pin down two things. A short chunk ending in 0 stops the loop. A 512-byte chunk ending in 0, or a short chunk ending in a nonzero byte, keeps it reading.